Exporting a chart as a metafile fails on Mono because no EMF encoder exists there. The dashboard, Cash Pilot and printing all request this format, so on Mono the export should still produce a readable picture at the chart's size rather than breaking.

Today the FileFormat.Metafile branch of the export renders the chart to a Bitmap and saves it with ImageFormat.Emf unconditionally. On Mono there is no encoder registered for EMF, so that save probably throws, and every caller that asks for a metafile gets nothing. Real metafile output on Mono isn't available, so the sensible fallback is what GDI+ does in the same situation: write PNG. I'll look through ImageCodecInfo.GetImageEncoders() for one whose FormatID matches ImageFormat.Emf.Guid. If there is one, I save as EMF as before. If not, I save as PNG. That way Windows behaviour stays the same. I prefer this to catching the exception from Save, because a failed save may already have written partial bytes to the stream.

The test exports the chart built from text to a MemoryStream, rewinds it, and loads it with Image.FromStream. It then checks that the picture is 400 by 300. This confirms the output can be decoded and keeps the chart's size, whichever format was chosen.